Loading the same config table a second time fails. Reloading after an update, or loading the same file twice, throws duplicate-key errors for rank parachute, titan info and titan firearm data, and the list of cached flatbuffer roots keeps old copies next to new ones. A reload should replace the old data cleanly. A failed buff art lookup should also return a plain null so callers can tell that nothing matched.

When a table is decoded, its GetRootAs method is called through reflection and the result is appended to _cached_objects. Nothing removes the earlier root of the same type, so each reload leaves a stale object in the list, and whatever searches that list by type may pick the old one. The per-table maps are filled with Dictionary.Add. For RankParachuteMap, _titanInfoMap and _titanFirearmMap, a second load, or a repeated Rank or Rid inside one table, throws. My fix is to drop any cached object whose type equals the type being loaded before adding the new one, and to switch those three maps to indexer assignment so the last entry wins. I could instead clear each map before filling it, but that only covers reloads: duplicate keys inside one table would still throw. The indexer handles both cases. The catch is that a real duplicate in the data is now silently overwritten instead of failing loudly. I should probably check whether other maps in this file also use Add.

The buff art lookup ends with default(BuffArtInfo). If BuffArtInfo is a class this is already null, and writing null makes the not-found result explicit. If the return type is a nullable struct, default gives a non-null empty value, and null fixes that. I still need to check what the return type is. Tests should load the same table twice without throwing, check that only one cached root of that type remains, confirm the maps hold the newest entries, and confirm a missing buff art id returns null.